Equipment slots are referred to by several different sets of names across the behaviours and the equipment UI: toolbelt slots in some places, upper-case hand, quiver and body names in others, item-kind names such as Helmet and Boot elsewhere. Each behaviour should use the same unified EquipmentType slot names, so that held-item and worn-item checks cover the same slots everywhere.

In this behaviour file, two loops walk ranges of EquipmentType by incrementing the enum. The first scans held items from ToolbeltFront to ToolbeltBack. The second fills uniform slots from Head to Footwear, claiming one item per pass. Both depend on the enum values in each range sitting next to each other, and the first comment says so. Other behaviours walk their own held ranges (RIGHT_HAND to RIGHT_QUIVER, or only to LEFT_QUIVER) and call the worn slots HEAD to FEET. So the bounds disagree, and one loop is noted as never reaching the last held slot.

I'll switch this file to the unified names: held slots from LeftHand to RightHand, worn slots from Head to Foot. I'll update the comments to match and keep the contiguity warning. The companion behaviours and the GUI slot table move to the same names, so every held-slot loop uses the same bounds. I'm keeping the range loops rather than switching to explicit slot lists, because the rest of the code uses the same pattern. I still need to check the enum itself. LeftHand and RightHand should be adjacent, with nothing unintended between them. Head through Foot should span every worn slot, and no held slot should fall inside that range. A test should record which slots each loop visits, and confirm that both hands are checked for held items and that each worn slot can be filled from a uniform.